The time-budget parameter of Coroutines.RunForTimePerFrame is named `ms`, which suggests milliseconds. The value is actually compared against seconds, so callers passing something like 5 get a five-second budget and frames stall. The parameter name should reflect the real unit.

RunForTimePerFrame records `lastYieldTime` from `Time.realtimeSinceStartup`, which Unity reports in seconds. It yields once the elapsed time since that mark exceeds the budget, then resets the mark. So the budget has always been in seconds, but the parameter is called `ms`. Anyone reading the signature would pass milliseconds and get a budget a thousand times too large, which defeats the point of spreading work across frames.

I could convert by dividing `ms` by 1000 and keep the name. That silently changes behaviour for any caller who already worked out that the value is seconds. Renaming the parameter to `seconds` keeps the runtime behaviour identical and makes the unit explicit. Callers passing the argument by name `ms:` would stop compiling, so existing call sites probably need a look, as does the summary comment, which says only "amount of time". A test should pin down that a budget like 0.005 yields between steps once roughly that many seconds have passed.